Picking a mission in the mode menu rebuilds its own copy of the main menu's mission-item behaviour: it shows the mission panel and loads the mission's data. This duplicated setup can drift from the main menu. The mode menu should reuse the main menu's mission-item building so both menus behave the same.

In MainMenuScene, MissionItem is private. It builds an item and wires its SelectableUIObject so that choosing the mission shows the panel with that mission's data, and shows the start button when the mission is startable. ModeItems cannot call it, so its Item method calls MainMenuScene.Item directly and re-adds the panel activation and DisplayNewMissionData handlers on OnSecondaryInputPressedEvent. There is also a stray doc comment: the summary for MissionItem sits on top of StartButton, which then carries two summaries.

I'll move that summary back onto MissionItem and make the method internal, the same way StartButton already is. ModeItems then calls it with startable set to true and keeps only its own loop, which activates the chosen start button among the others. I'm keeping the signature unchanged so the existing main-menu callers don't move. I need to check that MissionItem's startable path doesn't conflict with the per-start toggling in ModeItems, since both now act on the same event. Tests should confirm that choosing a mode-menu mission still shows its panel, its data, and only its own start button.